The console's UI tests share three helpers: connect to a reader by IP, check that the active reader is idle, and type into boxes, click a handler and wait. Today these live as static methods on NetworkSettingsTests. Every other test class has to import that test class statically and pass the fixture in each call. That ties unrelated test classes to one of them, and helpers that only act on the fixture are hard to find there. I want these helpers to belong to the shared console fixture, called on it directly, with the tests behaving exactly as they do now.

At present this test class, like RfSettingsTests, starts with `using static Tests.NetworkSettingsTests`. That import is how it reaches Connect(fx, ip), Idle(fx) and Run(fx, handler, cond, boxes). The local Do helper clears the two message boxes and then hands off to Run. The public static Reread waits until the reader has been idle twice, with a 200 ms sleep between the checks. It then calls ReadSensorSetup and waits on Idle(fx), a non-empty txtErrorCount and the caller's condition. Every test method opens with Connect(fx, "127.0.0.1") or, for the WiFi model, "127.0.0.2".

None of these helpers has anything to do with network settings. Each one takes the fixture as its first argument and uses only what the fixture already offers (Get, OnUi, Text, Click, WaitFor and SelectReader), besides Idle itself and the active reader, whose IsBusy and private `tasks` queue Idle reads. Having them on a test class makes every other test class depend on NetworkSettingsTests. It also means threading `fx` through every call. The natural home is ConsoleFixture. SelectReader already lives there, and Connect is mostly a wrapper around it.

I could move them into a separate static helper class and keep the `fx` parameter. That would still need a static import or a class prefix at every call site, and it would keep the odd shape where a method takes the object it really belongs to. Instance methods on the fixture turn the calls into fx.Connect(ip), fx.Idle() and fx.Run(...), which read like the other fixture calls. Reread stays here as a static method taking `fx`, because it is specific to this class's idea of clicking the selected reader. Only its Idle calls change.

The move must not change behaviour. Idle has to keep reading the reader's private `tasks` queue through reflection. It must still check twice, 50 ms apart, because IsBusy is false in the gap between two queued commands. Connect keeps its 20000 ms wait for the row to be listed and its 30000 ms wait for txtIPv4Address to match. It still skips rows whose text starts with "**" and still only selects the reader when it is not already the selected one. Run keeps setting the boxes before the click. Its failure message stays messageResult followed by txtEngineeringMessages, since that is what makes a failing assertion readable.

The fixture gains the usings the moved code needs: System.Collections.Concurrent, System.Threading.Tasks and AsyncRFIDReader. With that namespace imported, the existing qualified AsyncRFIDReader.AsyncReader references in the fixture can be shortened. NetworkSettingsTests loses the three helpers and the usings only they needed. Every class that imported it statically, including this one and RfSettingsTests, drops the import and switches to the fixture calls. While I'm in SelectReader, I also make it wait until a thread-pool work item actually runs, up to 30000 ms, before clicking. Under Mono the form's background workers hold pool threads and the pool grows only slowly after start, which would otherwise stall the connect. I should search the rest of the test project for any remaining `NetworkSettingsTests.` or static-import use that still needs converting.

No new test is needed. The existing suite is what shows the refactor is sound. It should compile with no class referencing another test class's statics, and every fact should pass as before: antenna sequence, Gen2 parameters, link modes, GPIOs, PoE and temperature alerts, name and configuration, and WiFi. That covers Connect for both 127.0.0.1 and 127.0.0.2, Run with and without typed boxes, and Reread's double idle check.